In the prematch party chooser, the figures don't stay where they are placed. A place's preview figure should stand at its point, and the row of party choices should line up side by side. Otherwise players can't click the right figure to swap a party member in before Begin.

prematchSpawner builds a manDrawer for each place. It parents the drawer to the spawner, moves it to points[i].position, and then sets the shadow, the weapon and the man. The choices get the same treatment under the choiceHolder, at a localPosition of 16 * i. Neither drawer is told where it belongs. manDrawer probably moves itself back to its originalPos, for an animation or a reset, and that field is still at its default. So the figures drift away from the spots that were set, and clicks miss them. I still need to check in manDrawer exactly when originalPos is applied.

The fix is to record originalPos right after each transform is placed, before SetMan, using localPosition. That keeps it in the same space as the parent, both for the previews under the spawner and for the choices under the holder. Writing the world position would be wrong whenever the parent is offset. A test should check four things. The single place preview sits at its point of (-60, 0). Clicking it lays the row out at x -44 and -28. Clicking Orborel swaps him into the place. Begin then spawns him at that place.